The act three tests only show that the bar party sits at its table and that the song can be sung by clicks. Nothing checks what comes after it: Harry's directions, leaving the bar, finding the zero station on the car radio in the overworld, and driving on to the Barricade. A regression anywhere in that stretch could leave the act unfinishable without any test noticing. The bar test should carry on through that whole path.

The current test loads the Bar scene, plays the song by clicks, asserts that lower-depths-heard-song is set, and then waits six seconds and asserts that BarCeiling.main.time is 0. It stops there. Since the song is the setup for Harry's directions, I would rather extend this same test than write a separate one. A new test would need to rebuild the post-song state from scratch, and that risks drifting from the real sequence of play. The test name should change so it describes the whole route.

After the ceiling settles, I click Harry and expect the "(walked to Harry)" reply. Then I talk to him, dismiss the dialogue with "×", and assert lower-depths-harry-gave-zero-directions. Next I click Door, choose Leave, and wait for OverworldActThree to load. In the overworld I step the radio with SeekUp and TuneUp clicks, answer the dialogue, and assert overworld-heard-zero-station. The final step clicks GasStation and waits until the Barricade level loads. The timeouts should be generous enough to cover scene loads and dialogue. The short Wait calls between steps probably matter, because the game needs time to settle animations before the next input lands.